When system-level settings are sent through the send path (digital output gain, auto mix on/off, auto mix time, DUCK select), they have to appear at the right offsets in the system block of the settings dump, because System_Release reads them back from there. Right now nothing checks this, so a wrong offset can slip through and the settings come back wrong. That round trip should be covered by a test.

The existing tests use Mixer_Stand_In to connect and read frames, and they check faders and meters, but none checks that Send_Datas.SD.Send_Digital_Gain_Setup, Send_Auto_Mix_Setup, Send_Auto_Mix_Time_Setup and Send_DUCK_Select_Setup write into the block that System_Release later reads. The senders or the dump layout probably need fixing in the other files so that, for appid 50, auto mix is at byte 180, auto mix time at 181, digital out gain at 246 plus the channel, and DUCK select packed two per byte starting at 328. That means checking the sender and release code against each other, not only the test.

The test should connect, send one value of each kind, read the settings blocks, and find the one whose byte 13 is BLOCK_SYSTEM. Sending channel 1 with value 5 should give 0x50 at 328, which pins down which nibble of the byte belongs to that channel. I compare all four bytes in one Assert.Equal so a failure shows every offset at once. The test then closes the connection without raising the event, as the other tests do.